Tidy up the teacher-facing plan item lookup: the query that loads `UserPlanItemInfos` wraps the repository field in a strange await-with-parentheses form, and the exam list query ends in a stray double semicolon. Behaviour should stay exactly the same. The code should just read cleanly and stop tripping style analyzers, as part of a broader cleanup of the plan services.

Right now, after the null check on `planItem`, the method builds `planItemInfoList` by writing `await(_planItemInfosRepository).GetQueryableAsync()`. The parentheses around the field look like a method call, but they only group the expression. It compiles and awaits the queryable exactly as `await _planItemInfosRepository.GetQueryableAsync()` would. In the `PlanItemType.Exam` branch, the `examList` query ends with `ToList(); ;`. That is an empty statement, which is harmless but noisy and gets flagged by analyzers. Neither issue changes results. The filter on `PlanItemId == input.Id`, the projection to `UserPlanItemInfoTeacherDto`, and the `OrderBy(s => s.Sort)` all stay as they are.

I'm doing a minimal textual fix rather than restructuring the queries, because this is part of a cleanup that also swaps the magic `0` for `PlanType.EBook` and drops redundant `(decimal)` casts elsewhere. The surrounding code needs no changes. There's no new behaviour to test. Existing tests for the teacher plan item endpoint should still return the same infos and ordered exams.